The location and delivery-zone code does not agree on what a lookup result means. Different places test the result against different names for the "we deliver here ourselves" outcome, and the partner outcome and its promo-code property still carry an old partner name. As a result, callers can misread a successful address check as a failure or the other way round. That affects whether dates are cached, whether the candidate-set message goes out, and whether navigation reaches the hub. I want one consistent meaning for each availability result across the service and its callers, with the partner named SelsaVel.

Right now the catalog service decides a location's availability in a few places. After TryRefreshAvailableDates it publishes DeliveryInfoCandidateSetMessage only when the result equals AppLocationAvailability.None. Inside the refresh, it stores dates through PopulateAvailableDates and later clears the times cache through ClearAvailableTimesCache, both only on None. A partner zone with a promo code is reported as AppLocationAvailability.DeliveryDudes, and the code is kept in DeliveryDudesPromoCode. When the same candidate instance is passed again, the lookup is skipped and the result is set to AppLocationAvailability.DallaNix. The comment there says callers treat that as a failure.

The callers use yet other names. The navigation code compares against Available. The order check compares against Open. One checkout guard compares NavigationState against None rather than Undetermined. So the "served directly" outcome goes by None, Available, Open and DallaNix depending on where I look. Probably not all of these even exist on the enum any more. I want a single value, DallaNix, to mean "we deliver here ourselves", and every check should use it. The partner outcome becomes SelsaVel, and the property that holds its promo code becomes SelsaVelPromoCode.

I could instead keep None as the success marker and map DallaNix onto it. But the short-circuit path already returns DallaNix for a candidate that is already set. Treating that as success is the right reading, so I'll align everything on DallaNix and rewrite that comment to say the candidate is already set, not that it failed. The JSON model still exposes isDeliveryDudesZone. That is the server's field name, so I leave the deserialized name alone and only rename the client-side enum value and property. Anything that reads DeliveryDudesPromoCode elsewhere, such as search or promo handling, has to move to the new name, and I still need to find those readers.

The edge cases follow from the changed condition. A partner or Jalviren result must still skip caching dates, skip clearing the times cache, and skip publishing the candidate-set message. Only a DallaNix result does all three. A failed lookup has to stay off DallaNix too, so the old times survive. I also need to confirm what locationAvailability starts as before the zone flags are inspected, since a direct zone now has to land on DallaNix. The analytics and utility usings look unused here, so I'll drop them, but first I'll check that DebugEx and AppLaunchTracker still resolve.

Tests should cover four cases. A direct zone returns DallaNix, populates dates and publishes the message once. A partner zone with a promo code returns SelsaVel, sets SelsaVelPromoCode and leaves the cached dates and times untouched. Setting the same candidate instance twice returns DallaNix and does not trigger a second lookup. The navigation flow reaches Hub on a DallaNix result and falls back otherwise.